The location selection screen shows no location tabs. Its screen-enter, data and element methods are empty, so after picking an era on the globe the player sees nothing to choose. Anything listening for the tabs being initialized never hears about it. The screen should show one tab for each location that has a visible mission in the chosen era, in the order of that location's first mission, with the first tab selected on startup. Each tab's button has to carry that location's region so the mission list and loadout screens further down can work.

Right now Awake, OnDestroy, OnScreenEnter, GetData and CreateElements are all empty. Nothing ever fills m_dataPackageList or m_tabList, and OnLocationTabsInitialized never fires. The screen renders as an empty container. First I need to hook onto the screen's activation. I'll get the UIScreen on this object, subscribe OnScreenEnter to its OnActivate in Awake, and unsubscribe in OnDestroy. On entry I shift currentEra into previousEra and read the new era from StateManager.Instance.EraSelection.Era. Then I rebuild everything.

The mission catalogue sits on Startup.Missions.Entries. The other screens in this work, the mission list and the loadout panel, already look it up through FindObjectOfType<Startup>(), so I do the same here instead of adding a separate lookup. GetData clears the list and bails out if there is no Startup or no Missions. It then walks the entries, skipping hidden missions, missions of another Age, and regions that already have a package. That keeps first-mission order. Each package records a GameID built from the region's int value, the region itself, the era, the mood, and its index. selectedOnStartup is true only for the first package.

CreateElements has to cope with re-entry, because the player can go back and choose another era. So it first destroys every existing tab, skipping any already null, and clears the list. For each package it adds a child of the prefab to m_tabContainer with NGUITools.AddChild and activates it. It names the tab after the location and copies over the startup-selected flag. The region goes on MissionStartButtonParent, and that button is named "Location_" plus the location. The tests in this work find buttons by name to tap them, so this name matters. Header is filled only if it exists. After that I reposition the container and raise OnLocationTabsInitialized with both lists.

A test should boot the game, tap from the globe into an era, and check a few things. There should be one tab per distinct non-hidden region of that era, in the right order, with only the first one selected. Tapping a "Location_" button should move on to the mission screen. Entering again with a different era should replace the tabs rather than add to them.